In the eruption handler of MoltenCoreMapObjective, the snapshot of the player unit count is held in a variable called totalEngage, which says nothing about what it holds. Anyone reading the kill-counter correction has to work out what it means. The name should state plainly that it is the player count taken before the eruption, so the correction reads clearly. Behaviour stays the same.

Each eruption tick takes the counts of UnitEngine.instance.PlayerUnits and EnemyUnits before it loops over the units. Afterwards it subtracts the drop in each list from player_CreaturesKilled and enemy_CreaturesKilled, so eruption deaths give no credit to either side. The enemy snapshot is already called totalEnemies, but the player snapshot is called totalEngage. That obscures the symmetry, and the enemy_CreaturesKilled line is harder to check than it should be.

I'm renaming it totalPlayers to match totalEnemies. I'm not changing how the counts are taken, because the logic is fine. Only the name is confusing. The variable is local to this method, so only its declaration and its single use in the correction change. The same cleanup is happening in other map objectives, which also have unclear local names. The arithmetic does not change, so kill-counter behaviour during eruptions should not change either. A check could confirm that an eruption still leaves both kill counters the same as before the tick.